Several test classes in the SignageWin test project each keep their own small helpers for running code on the UI thread of the running main form, clicking a button that may open a modal dialog, and waiting for a dialog to appear. The copies differ a little. Some start the app first and some do not. Some are written inline as ad hoc loops. This duplication makes the tests harder to read and lets the copies drift apart. The wanted outcome is one shared set of UI-thread test helpers that every test class uses, with no change in what the tests assert.

FacadeTests has a private OnUi helper that calls App.Start() and then marshals a Func through App.Main.Invoke. The dialog tests keep their own Ui, Click and WaitForm helpers, and their Ui does not start the app first. Another test polls Application.OpenForms for a ProgressBarDialog in a hand-written loop and posts the cancel click with a raw BeginInvoke. Each copy solves the same problem in a slightly different way. I want one version of each, on the App test class, so they stay consistent.

I'll put Ui<T>(Func<T>) on App. It calls Start() and then invokes on Main, so any test can use it without starting the app itself. I'll add a Ui(Action) overload that wraps the action as a Func returning 0. That removes the awkward `{ ...; return 0; }` lambdas in FacadeTests, such as the SetAppTitle call. I'll also move Click and WaitForm onto App. WaitForm keeps the 300 × 100 ms poll and the "dialog did not open" TimeoutException. With `using static SignageWin.Tests.App`, callers write Ui(...) directly.

One edge case is overload resolution. A lambda like `() => FormMain.Instance.Text = before` is an assignment expression with a value, so it binds to the Func overload, which is fine. `() => onClosing.Invoke(...)` returns object, so it also goes through Func. In the schedule-output test, the button lookup has to go through Ui before it is passed to Click, so the controls are read on the UI thread. The dialog tests' Ui now calls Start(), which should do nothing once the app is already running, though that is worth a check. No assertions change. The existing tests already cover this: setting the window title, the FormClosing cancel, the JavaScript Invoke returning null, and the progress dialog cancel. They should pass exactly as before.